The sound and UI tests each set up the game by hand: they initialise reference data, attach their own fake ticker, or start a single manager. As a result they are not exercising the real startup path. These tests should bring the game up the way it actually starts, so they catch regressions in real initialisation and per-frame ticking.

Right now SoundTests defines a private SfxTicker MonoBehaviour. Its comment says it ticks effects "as GameEntry.Update does". The sfx test calls CLRefDataModule.Init and then spawns a "GameEntry" GameObject carrying that ticker. UITests' Label helper calls WorldUIManager.instance.Initialize directly. Both are hand-copied slices of startup. They can drift from what GameEntry really does, and they hide bugs in the real init order. The cleaner route is GameStart.Run("wait 0") after BuildScene. That probably boots the real entry point and runs zero wait, so reference data, managers and the SfxMgr update loop come up exactly as in play. Once that is in place, SfxTicker has no use and goes away.

I still need to check that Run really drives SfxMgr.Update each frame. The recycle-after-lifetime assertion depends on it. I also need to check that booting the full game in these tests doesn't clash with the shared "Game" collection state. The existing assertions stay as the pin: the sfx row creates "Hit(Clone)" and is recycled after its lifetime, and the UI labels instantiate with their components.